Clicking the menu button sometimes fails to open or close the menu window. This happens when data broadcasting accepts the click as its enter key and marks the event handled. The menu panel should always toggle on click, with the data-broadcast enter action still running afterward, so users can reliably reach the menu.

Right now two Click handlers are attached to the same menu button. The first, reached through FindName("btnMenu") as ButtonBase, calls MainWindowHandler.Enter with the tab view model and the event args. The second, attached through ctlMenuControl.btnMenu, calls ToggleMenuWindow. The Enter call comes first. Per the intent I'm recording in a comment, when data broadcasting accepts the enter key it sets Handled on the args. That probably keeps the later toggle from ever running, so the menu window does not open or close.

The smallest fix is to change the order. I'll register both ToggleMenuWindow handlers, for btnMenu and for btnSubProgramList, first, and attach the Enter handler last. The toggle then always runs before data broadcasting can claim the event. I'd rather not touch Handled or change how Enter works, since other callers may rely on it. I'll keep both handler bodies exactly as they are. A test should click btnMenu while data broadcasting is active and check that the menu panel toggles and Enter still fires.